Several round-flow problems remain in the game controller. When no move exists, the board is checked, cleared and refilled once; if the new board also has no move, nothing else happens and the player is stuck. The shrinking banner loses height much faster than width, so it ends distorted instead of back at normal size. During refill, a power-up roll that picks no piece can leave a cell unfilled or skip one. If the game is paused when the round ends, the meter loop never finishes. Each case should end in a playable board, a normal banner, and a clean round end.

The findBlocks coroutine is documented as a one-shot check. It scans for a tile whose matching group has at least 3 distinct members, and if there is none it clears and refills the board. At the end it breaks out of its loops once found is set. If found is still false after the final scan, it just returns. A refill can easily produce another dead board, and then nothing checks it again. The smallest fix is to restart the same coroutine when found is false, keeping the handle in helper like other starts. That repeats the clear, refill and rescan until a move exists. I prefer this to adding a second loop inside findBlocks, because the existing wait between scans still applies to every retry.

In the banner coroutine, each step takes 0.02 from x and 0.01 from y, and it stops when x is back at 1. The growth phase earlier in the coroutine uses a different ratio between the axes, so y overshoots and ends below 1. I'm changing the y step to 0.001 so each axis shrinks by a fifth of its growth step. Then y reaches 1 together with x. The x condition and the timing stay as they are.

In the refill's power-up case, a roll of 0..14 that is not 2 to 5 goes to an else branch. That branch calls rnd.Next(5) and throws the result away, then does iy-- and continue. The comment says such a roll places nothing in this cell on this pass. For such a roll to re-roll 0..4 for the same cell, the value has to go into i. The iy adjustment probably has to go the other way so the loop returns to this cell rather than moving past it. I need to check how the loop steps iy before I trust that. A failed level gate still leaves the cell empty on this pass.

The meter loop ticks every 0.04 s. While pauseOn is true it only disables the camera Animator, so if the round ends while paused, the loop spins forever. Adding !gameEnded to that condition sends it into the else branch, which I expect ends the loop. Tests should cover these cases: a seeded dead board that keeps refilling until a move exists; the panel ending at scale 1 on both axes; no empty or skipped cells after unmatched power-up rolls; and the meter coroutine finishing when the game ends during a pause.